In the column-settings panel of the playlist screen, the explanatory label above the list grows downward when a larger or taller font is used, and it ends up covering the buttons that sit below it. The label should stay clear of those buttons at any font size, here and in the matching panels on the other list screens.

Right now lblDgvSettingPlayList_CtrlRowTop1 is AutoSize = True and is placed at y 6 with the left margin as its x. Its text is several lines built with a StringBuilder, starting with "リスト列項目の表示・非表示と並び順の設定". With AutoSize and no height limit, the label's height follows the font. The buttons start at y 70, so once the font gets taller the label runs past them and lies on top.

Moving the buttons down or laying them out from the label's measured height would change the panel's layout. The smaller fix is to cap the label's growth by setting MaximumSize to (0, 64). The zero width leaves the width unconstrained, and a label starting at y 6 with a 64 px cap stops at y 70, exactly where the buttons begin. The catch is that at a large font the bottom lines get clipped, not wrapped into more space. I accept that.

The same label is built in the music list, artwork, music-medley and art-medley screens, so they get the identical cap. A test should check, with an enlarged font, that the label's bottom is at or above 70 and that its width still grows freely.